Queued case emails that have not been sent yet cannot be cancelled from the pending-emails case list. When a clerk sees notices that should not go out, there is no way to pick those rows and drop them from the queue. We need a list action on that query that cancels the pending emails for only the selected cases. It should confirm before acting and report when it is done.

The case list opened from a query (frmMain.OpenList into a frmCaseInformation) already supports row-scoped list actions. The nearby session tests exercise one that marks emails as sent for selected cases. The "PendingEmails" query shows rows backed by tblCaseEmail, but nothing lets a user remove a queued message. I want a cancel button that appears only when this query is open, like the other query-specific buttons on the form. It should go through the same list-action path, so the user gets the usual "Are you sure?" prompt and a "List Action ... Complete" message, rather than a one-off delete handler. I still need to check how the existing actions are registered and whether a query-key lookup or a flag on the query row decides visibility.

The real risk is scope. The action must delete only rows whose CaseID belongs to selected grid rows. Row 0 is the header and must never count as selected, and unselected cases must keep their queued email. The test should queue one email each for three new cases, select only the first two by CaseNumber, and confirm the button is available. It should then check that the two dialog texts come up in order, and that the tblCaseEmail counts afterwards are 0, 0 and 1.